Report server version detection fails for any server whose URL host has a dot, a hyphen or a port, such as a fully qualified name or localhost with a port. The version probe ends up at a bogus URL. The full host, with its port, should be used so that the right proxy is chosen.

Today the host is pulled out of rsUrl with the pattern //\w*/. \w matches only word characters, so a host such as localhost:8080 or a dotted or hyphenated name makes the match fail. m.Value is then empty, and the request goes to "http:ReportServer/", which cannot reach the server. Only single-label hosts with no port work. The fix is to let the match run from "//" to the next slash, taking in every character that is not a slash. That keeps the existing concatenation with "http:" and "ReportServer/" as it is. I will keep the behaviour of always probing over http, whatever scheme the URL has, since that is a separate matter.

Parsing with Uri would be cleaner. But the regex form changes less and keeps how m.Value is used. A URL with no slash after the host would still give an empty match. A test should start a local listener on a free port, pass a localhost:port URL to ReportServiceFactory.CreateReportService, and check that the proxy type and its Url fit the reported version. An unreachable port should throw a WebException.